The Riches of Ra slot game class is full of bare numbers for its symbol IDs and symbol count. The wild is 10, the scatter is 7, the bonus is 2, and there are 11 symbols in total. These appear in array sizes, loops, bonus checks and the symbol getter overrides. The literal 2 is also used as a reel index, so it is hard to tell which uses mean "bonus symbol" and which mean "reel two". I want every symbol-ID and symbol-count use to carry a readable name, along with the small-pay-sound and counter-loop counts. Behaviour must stay exactly the same.

Right now `RichesofRaSlotGame` hardcodes its symbol identities everywhere. The count 11 sizes `m_strLiftedSymbolTextures`, `m_strRegularSymbolTextures` and `animatingSymbols`. It also sets `animatingSymbolCount`, once in `InitGameVariables` and again where the tilemaps are built, and it bounds the loop in the winning-line sound selection. `GetWildSymbol`, `GetBonusSymbol` and `GetScatterSymbol` return 10, 2 and 7. The same raw values appear in `SymbolAnimatesOnSecondLayer`, `GetTriggeredFeatureSoundFilename`, the bonus-trigger checks, the `SetSymbolType` calls that swap the centre cell between wild and bonus, and the long spread-eligibility condition that excludes wild, scatter and bonus neighbours.

The real trouble is the literal 2. It means the bonus symbol in `GetSymbolImageIndex (2, 3) == 2`, but the first 2 in that same expression is the reel. `AddSymbolOfInterest (2, 3)` uses it as a reel and row. `AddWinningSymbol (2)` uses it as a symbol. Anyone changing the bonus ID would have to pick these apart by hand, and one slip would silently break the rotate bonus.

I'll introduce class-level constants for the symbol count, the wild, bonus and scatter IDs, and the small-pay-sound and counter-loop counts. Then I'll swap them in at every symbol-meaning site. The wild value shows up as a return, as the argument to `SetSymbolType` and in the spread check, and the bonus value in nine places. With one name for each, the checks and the getters can't drift apart. I did consider making every site call `GetWildSymbol()` and its siblings instead. `GetSymbolRowOnReel` already does that with `GetBonusSymbol()`. But those calls are virtual overrides, and a constant is a better fit for array sizes in field initialisers. The getters themselves also need a source value, so constants are the cleaner base. I'll check that the constants are declared as compile-time `const` members on this class, because they are used in field initialisers.

The edge cases are all about not over-replacing. Reel and row indices stay literal. That covers the 2 and 3 in `GetSymbolImageIndex (reel, 3)` and `GetSymbolImageIndex (2, 3)`, the `slotReels [2]` indexing, the first argument of `SetSymbolType (3, …)`, `AddSymbolOfInterest (2, 3)`, and `GetSymbolRowOnReel (2, …)`. The grid dimensions `[5, 7]`, the rotation path size of 12, the slider sample array of 3, and the payline and bet values are not symbol-related, so I'm leaving them alone. The explicit `animatingSymbols [0]`, `[1]` and `[2]` entries also stay as indices into the array. The existing comment in the spread check still lists "wild (10), scatter (7) or bonus (2)". That remains accurate, and it documents the values, so it can stay.

Beyond this file, nothing else should need to change. The overrides keep their signatures and return the same values. I'd still glance at whether other games or the base class already use similarly named constants, so the naming stays consistent.

A test should confirm that behaviour didn't move. It should check that `GetWildSymbol`, `GetBonusSymbol` and `GetScatterSymbol` still return 10, 2 and 7, that the symbol count is 11, and that the small-pay-sound and counter-loop counts are still 3. It should also check that `SymbolAnimatesOnSecondLayer` is true only for the bonus and that `GetTriggeredFeatureSoundFilename` returns "RORBonus" only for the bonus. A bonus landing at reel 2, row 3 should still queue the rotate bonus. Cells holding wild, scatter or bonus should still be excluded from spreading.